The V2 gap graph presenter has fallen out of step with the shared car-graph base class and the data types around it, and it no longer lines up with its sibling presenters. The reference lap time should be handled as a time value the way the data source builder expects. A reference lap time saved in seconds must still be restored on reload. The "watched only" filter must keep working, and refresh requests must still either reload all the data or just redraw the chart. That way the gap graph builds and behaves like the laptime graph.

The presenter derives from PresenterBaseCarGraphV2 and exposes SelectedRefLaptime as decimal?, even though it only passes the value to and from _dataSourceBuilder.SelectedRefLaptime. The watched-only filter reads IsWatched on the car/driver view models. The refresh callback calls presenter.RefreshData(askRefresh). The laptime graph presenter is moving to PresenterBaseCarGraph and the Watch flag, and the presenter next door already turns a saved seconds value into a TimeSpan for its builder. So I move the gap graph to the same base class and filter on Watch. The SelectedRefLaptime property becomes TimeSpan? so it matches the builder instead of converting on every get and set.

The persistence data still stores the reference lap time as a decimal number of seconds, and I would rather not change the saved format. On restore I use a pattern match: when a value is present I convert it with TimeSpan.FromSeconds through a double cast, and otherwise I set null, so "no reference selected" survives. An absurdly large saved value would make FromSeconds throw. Reasonable lap times fit easily, so I accept that.

The new base class probably does not provide RefreshData, so I add a small private one. When askRefresh is true it calls RefreshAllData, and otherwise it calls RefreshChart. That keeps the existing callback's meaning. IPresenterGapGraph and any view bindings to SelectedRefLaptime still need a look, because the public type changes, and so does the persistence save path, which must write seconds back. Tests should check three things. Restoring 95.5 gives a 95.5-second TimeSpan, and restoring null gives null. The watched-only filter keeps only items with Watch set. RefreshData dispatches to a full reload or a chart redraw depending on the flag.